Across the product and purchase screens, values read from the database and the product grid are trimmed with an unusual `TrimEnd(new char[0])` call. Examples are the website URL, picture file names (PicSmall, PicName, PicLocation), product codes, names and units. The call is hard to read, and it hints at a special trim set when there is none. I want every such place to use the plain, ordinary form of trailing-whitespace trimming. Trailing padding must be stripped exactly as it is today, so file paths, URLs and names resolve the same. This is a readability cleanup with no change in behaviour.

In this file, several values are trimmed with `TrimEnd(new char[0])`: the website URL read through `reader2.GetString(0)`, and the `PicSmall` and `PicName` cell values taken from `dtGProduct` in two separate loops. The `PicLocation` field from the `ProductPicLarge` table gets the same treatment. The purpose is clearly to strip trailing padding, probably from fixed-width character columns, before the strings are used as file names or a URL. `String.TrimEnd` with an empty character array is documented to trim white space, so the existing calls already do the right thing. The problem is only the form. A reader sees an explicit array argument and wonders what set is meant. Each call also probably allocates a throwaway empty array.

The fix is to call the parameterless `TrimEnd()` everywhere. That form has the same documented meaning as an empty trim set, so the resulting strings stay identical. I considered two other options. `Trim()` would also drop leading whitespace, which changes behaviour for any value that happens to start with a space. Passing an explicit `' '` would stop removing tabs and line breaks that the current code removes. Neither is acceptable for a pure cleanup, so the parameterless overload is the only faithful choice.

The surrounding logic stays as it is. The `DBNull.Value` checks on `PicSmall` and `PicName` still decide which branch runs. The `Priority` handling and the `strPriorityList` building are not affected. `Convert.ToString` still produces the string that gets trimmed. Edge cases behave the same: an empty string stays empty, and a value made only of whitespace becomes empty in both forms. Whitespace inside a file path or product name is preserved because only the end of the string is touched.

The same idiom appears in other screens. These include the purchase detail reading from `BuyD` (ProductCode, Barcode, Name, colour and size names, SUnit, LUnit, Comment, Location), the product edit form initialisers, and the product-selection code reading ProductCode, Barcode and Name. I update those in the same pass so the codebase uses one form. I should still search the project for any remaining `TrimEnd(new char[0])` occurrences, and for similar `Trim(new char[0])` or `TrimStart(new char[0])` calls, that these sweeps might miss.

A test should check that the trimmed result matches the current one for representative inputs:
- a padded fixed-width value with trailing spaces
- a value ending in tabs or a newline
- a value with leading spaces, which must keep them
- an empty string
- an all-whitespace string

For the picture paths, a product whose PicSmall or PicName carries trailing padding should still resolve to the same file as before.